Menu rows written by Add_Menu2TableNew end up with the wrong values in T_MENUS. With a tag such as "Common|dll|Frm_Change_Date|…", the ext column gets the form's class name and the classname column gets "dll". Anything that reads those columns cannot find the form to open. The row should carry the file, extension and class in their matching columns, the same layout the tag uses and the form loader expects. The nearby comments on the tag layout are also wrong about which field holds what, and they should describe the real layout.

Add_Menu2TableNew now splits the first three "|" fields of pTag into locals and inserts them into the filename, classname and ext columns. The names do not match the positions. Ext reads field 0, ClassName reads field 1 and FileName reads field 2. The insert then writes Ext into filename, ClassName into classname and FileName into ext. So filename gets field 0, which happens to be correct. Classname gets field 1, which is the extension, and ext gets field 2, which is the class. For "Common|dll|Frm_Change_Date|1|8|100|8", the row ends up with classname "dll" and ext "Frm_Change_Date".

The cause is clear once I look at how tags are built. CreateTag prefixes MyApp, for example "Common|dll|", then the form name from Ar_Menu, then the form kind, the index and the parent hash. The order is file, ext, class. The mix-up is two mistakes that half cancel each other. One is the positions given to each local, and the other is the order of the values in the insert.

I could swap the value order in the insert and keep the bare indices. That keeps the numbers 0, 1 and 2 tied to names that say something different, which is how this went wrong. Instead I read each field by its Noe_TreeTag position, FileName, Ext and ClassName, so the index documents itself. Then I pass FileName, ClassName and Ext in the same order as the column list. I keep the local names and the columns aligned so a reader can check them by eye. I also extend the summary to state the file|ext|class layout. The return behaviour stays as it is: False only when Run_Sql throws.

The comments need fixing too, because they currently mislead anyone who touches the tag. The CreateTag comment says Add_Menu2Table adds the id as field 4. With the MyApp prefix the id actually lands at field 6, which is where FGetMenu reads it. The Add_Handler_Menu comment says tag field 2 is "the index CreateTag writes", but field 2 is the class name. The code there stays the same: a click handler is still attached only when field 2 is non-empty. Only the explanation changes. The other pieces of this work make sure a stored menu really opens its form. The access check now reads the tag with "|", Noe_Form.Form instances now receive their args, Frm_Find now descends into child nodes, and the stored procedure call opens the connection if needed. These follow the same tag layout, so I want the comments here to agree with them.

For edge cases, pTag defaults to "", and a tag can have fewer than three fields. Fun_Get_Key with its last argument True probably returns "" for a missing field, so those columns come out empty rather than throwing. I still need to confirm that. Rows already stored with the swapped columns are not repaired here. Any reader that used the ext or classname columns may have been relying on the wrong order, so those readers still need a look.

A test should store one row through Add_Menu2TableNew with a tag like "Common|dll|Frm_Change_Date|1|8|100|8". It should check that filename is "Common", ext is "dll" and classname is "Frm_Change_Date". It should also load the menu and confirm that the item opens that form. The same test can store rows through Add_Menu2Table with CreateTag to show that both adders produce rows that load and open the same way.